The cash desk cannot work with partner (marketplace) orders. The shared order contract carries only a status, so the client has nothing to show or act on. Cashiers need to list an address's partner orders, assemble them, and turn an assembled one into a check when the buyer arrives.

The contract class for partner orders today holds only the list of statuses the pharmacy may change itself (Created, Assembled) and a virtual Status property. The new cashbox screen queries id, addressId, number, date, status and reservedUntil from the server. It also ties local checks to an order through ReservationId, which is a Guid. The frontend shows the order number to the cashier. So the contract needs Id as a Guid, an AddressId as uint, Number, Date, and a nullable ReservedUntil, since an order that is not assembled has no reservation deadline.

Status is virtual, which suggests NHibernate mapping. I keep the new members non-virtual on purpose and say why in a comment: the client never stores partner orders in its database, it only deserializes them from GraphQL. Lines, IsDisassembledRequired and the linked Checks belong to the client-side model, which still needs a look. A test should check that a GraphQL payload with a null reservedUntil deserializes, and that Id matches a check's ReservationId.